Converting an OrCAD schematic crashes when the converter corrects a duplicate part reference whose library has no gate with a symbol. The conversion should finish instead, still rename the reference, and still report the correction warning, with an empty sheet name when none can be found.

When a duplicate reference is found, this code assigns correctReference to projectHasLibrary.Library.Reference, adds it to references, and then looks for the sheet to name in the CorrectDuplicateReference warning. It takes the first gate from GetLibraryHasGates() whose SymbolLink is not null, but FirstOrDefault returns null when no gate has a symbol. The next line dereferences gate.SymbolLink, so the conversion throws a NullReferenceException even though the rename has already happened. Probably BelongDataCore can also be null, which would fail the same way on DocumentName.

I want the warning kept rather than skipped, so I'll carry the null through with null-conditional access on gate, symbol and sheet, and fall back to string.Empty for the document name. I'll also update the comment to say the name is empty in that case. A test should cover a library whose gates all lack a SymbolLink: the reference is corrected, no exception is thrown, and the warning is recorded with an empty sheet name.